Clients do not get the invisibility ability's cooldown settings from the server. Only the ability data itself is replicated, so each client falls back to its own cooldown values, which may disagree with the server. The cooldown configured in the server's blueprint should reach every client and replace the client's own values, so that cooldowns behave the same everywhere.

On the server, this initialization copies the blueprint's invisibilityAbility onto the ability entity and registers InvisibilityAbilityComponent for public replication, so a client init system can read the server's copy. The cooldown description that comes from the blueprint has no replication registered. Clients never receive it, and whatever cooldown they have locally is the one they use. That is why the client and server can disagree.

The fix I want is to register CooldownDescriptionComponent for replication with ReplicationKind.Public, the same way the ability component is registered. Every client sees the ability, so every client needs its cooldown. I keep this in the same place rather than adding a separate sync path, because the replication mechanism already handles it. This file also needs the Cooldowns namespace import. I'm inferring that the component is already on the entity at this point, but that still needs a check. The client side then has to apply the replicated cooldown over its own, and that code needs a look. A test should assert that after init the cooldown component is marked for public replication and that a client ends up with the server's cooldown values.